When a window is closed while minimized, its saved position and size are those of the minimized icon, not its normal window. The next time it opens it appears tiny or off-screen. Minimized windows should remember the normal-state bounds they will restore to.

The save routine looks up the window's WindowPositionDataCache entry by w.Name. For any state other than Maximized, it copies w.Left, w.Top, w.Width and w.Height and clears the Maximized flag. For a maximized window it keeps the earlier bounds and only changes the flag. The Minimized state falls into the first branch. A minimized form reports the icon's placement, often a far-off location with a very small size, so that is what gets saved. The fix in the same branch is to take w.RestoreBounds when the state is Minimized and w.Bounds otherwise, and then copy its location, width and height.

I could add a separate branch that skips the save for minimized windows, like the maximized case does. But then a window that was never normal in this session would lose its real normal bounds, and RestoreBounds gives exactly what I need. One thing is not covered: a window that was maximized and then minimized is saved with its normal bounds and Maximized false, not as maximized. A test should minimize a form with known normal bounds, save it, and check the cache holds those bounds. A second test should check that a normal window still saves w.Bounds.